The column repositories count columns from 0 while rows count from 1, so every caller has to convert indexes before touching Excel. That conversion is easy to get wrong. Column indexes should be 1-based like Excel's own, and the formatter should actually apply fill colours block by block.

The formatter interface declares ApplyFillByBlocks, documents its columnIndex as 0-based, and imports QuariDor.Utils.Constants statically, probably for an offset used in conversions. Its implementation has a parameterless constructor and no members. The column repository interface states that columns are 0-based and rows 1-based, which pushes a conversion onto every caller. I want both to use 1-based columns so sheet.Cells[row, columnIndex] works directly. I prefer this to keeping an offset constant and adding or subtracting it at each call site.

So the doc comments on the formatter and the column repository change to say 1-based. The static Constants import is dropped here and in several other repositories. The formatter gains a loop that, for each block, gets the range from StartRow to EndRow. It clears the pattern when IsClearFill is set and otherwise sets OleColor, releasing the COM objects in a finally block. ReadColumn has to wrap a single-cell Value2 into a 2-D array. Callers still need a check that they no longer add an offset. A test should apply a measured judgement to columns 1 and 2 and check each row's fill, with the header and empty rows left unfilled and column 3 untouched.